In the menu, the city editor column sometimes keeps our rows at full height. This happens when the first check runs before those rows are laid out. The column is then treated as done and never revisited. Rows found on a later check should still be shortened to 80%.

Right now the once-a-second check finds the column holding the city editor toggle. It records the column's native pointer in done before looking for our rows. If no row is found to shorten, it logs "none of our rows found to shorten" and returns. The pointer stays in done, so every later poll bails at the done.Add check. That column is never shortened even after its rows get real sizes. The cause is that "handled" is recorded too early, before we know the rows were actually shortened.

I want to keep done.Add as the guard against shrinking twice, since that part is correct. In the shortened <= 0 branch I'll remove the pointer again so a later poll retries. This is simpler than moving the add after the shrink, and it keeps the double-apply protection where it already is. The header comment and the inline comment need a small rewording to match. A test should collapse our rows to zero height for a poll, restore them, and then check that the later poll still shortens them.